The config `Tables` registry keeps its tables in a map typed by the shared `ITable` interface, but the shop chip-type table proxy, `TbShop_ChipType`, and its sibling table proxies do not implement that interface. So they cannot be placed in the registry. As a result, `Tables` cannot load every table up front or resolve the links between tables once all of them are present. The chip-type table should be a proper table that the registry can create, fill from its resource and link, the same way as the other tables such as `TbShop_Normal`.

Today `TbShop_ChipType` derives only from `Il2CppSystem.Object`. It forwards everything to the native object. Its `_dataMap` and `_dataList` properties fetch the field offset with `il2cpp_field_get_offset`. The getters read the raw pointer at the object address plus that offset and treat zero as null. The setters store through `il2cpp_gc_wbarrier_set_field`. None of this ties the class to `ITable`, so `Tables`, which holds a `Dictionary<Type, ITable>`, has no way to hold it. The fix is for the class to declare `ITable`, matching what `TbShop_Normal`, `TbSaveSystem`, `TbNotebook` and the other table proxies are getting.

The `Tables` constructor is about to register each table type by name, using the lower-cased type name as the resource path. It then calls `ReloadData` on each table, and only after every table is loaded does it call `ResolveRef(this)`, because a link can point into any other table. For the chip-type table this means two things still need a look. The class must actually provide `ReloadData` and `ResolveRef` with signatures that satisfy the interface. It must also have a public parameterless constructor, because registration creates tables with `new T()`. The constructor that only wraps an existing native pointer would not satisfy that constraint on its own.

While I'm in these properties, I also want to stop forcing the offset into `nint`. The offset lookup probably returns an unsigned value, so I'll let the local keep the lookup's own type with `var`. The existing `(nint)((ulong)num)` arithmetic already widens it explicitly, so the address computation stays the same in both the getters and the setters. I'm applying the same adjustment to `TbShop_Normal` for consistency rather than leaving the two shop tables different.

A test should build `Tables` with a stub loader. It should check three things: the loader is asked for "tbshop_chiptype", `GetTable<TbShop_ChipType>` returns the registered instance, and `ResolveRef` runs on it only after every table's `ReloadData` has completed. It should also check that a field whose native pointer is zero still reads back as null.